The gauge primitives register several dependency properties with an empty name. Examples are EndValue and StartValue on RangeBase, and PointerDirection and ValueAngle on CircularPointerBase. This breaks bindings, styles and XAML setters that refer to those properties by name. Each property should be registered under its real name so these work.

In RangeBase, EndValueProperty and StartValueProperty both call DependencyProperty.Register with "" as the name. WPF resolves bindings, style setters, triggers and XAML attributes through the registered name. So `{Binding EndValue}` or a Setter on StartValue probably can't find the property, or the lookup fails outright. Registering two properties on the same owner with the same empty name also probably collides when the type initializes. The CLR wrappers look fine; only the string passed to Register is wrong.

The fix is to pass each CLR property's name, "EndValue" and "StartValue". The type, owner RangeBase and metadata stay the same: default 0 and AffectsRender. CircularPointerBase needs the same repair for PointerDirection and ValueAngle. I'll also check the rest of the project for other empty Register calls. While nearby, LinearTickLabelBase's TextFormat default should become "{0:G}", since it feeds String.Format, and its doc comment should say so. A test should confirm each property's Name matches its wrapper, and that setting a value through a style or binding reaches the control.